The document model carries a modified flag that every edit path has to remember to set, yet nothing appears to rely on it. It adds bookkeeping and a risk of going stale. Drop this dirty tracking so the editing code only does its real work.

Today PdfDocumentModel exposes IsModified. Several MainWindowViewModel methods set it to true: AnnotationsChanged, the method that adds a placement, the move and resize handlers, and RemovePlacement. DocumentService also sets it after it writes new Content. The one assertion I know of is in DocumentTests, which checks that the flag is false after SaveDocumentAs. Nothing I plan to keep depends on it. I could make the flag trustworthy by clearing it consistently and prompting on close. But with no consumer, that is speculative work. Removing the property is simpler and stops each new edit path from needing the extra line.

The view model methods keep everything else they do: clearing _displayFor, re-rendering, refreshing placements, updating SelectedPlacement, and clamping width and height to a minimum of 8. I need to remove the property from the model, the setter in DocumentService, and the test assertion. Then I should search the rest of the project, such as the UI bindings and the save or close handlers, for any remaining reader. The compiler will catch C# uses, but XAML bindings may only fail at runtime. The save test should still pin down that annotations are written into the saved PDF as /Text annotations.